The Asset module's main entry in frmMain's form registry is still titled "Form1", a placeholder name. Several asset screens can't be reached through it either: fixed-asset definition, depreciation calculation, base information, asset categories and asset data entry. Users need meaningful Persian titles and access to these screens.

In frmMain there is a pipe-delimited table. Each row holds a code, a display title, a project name, a fully qualified form type, and an optional call argument. Group 15 belongs to Asset, and its first row points Asset.MainFrmnew at the title "Form1". Every other row in the table carries a real Persian caption, so this one looks unfinished. The group also lists only the import, warehouse-consumption and warehouse-receipt forms, so the other asset screens cannot be reached from here.

I'll retitle the main form "سيستم اموال و دارايي ثابت". I'll also add rows for frmEquipmentInsert, frmEquimentSum, frmBaseInfo, frmBaseSort and frmImportData. The nested names I use, such as Asset.Asset.Equipment.frmEquipmentInsert, have to match the real namespaces and spellings, including frmEquimentSum. I still need to check how the table resolves type names. Probably it uses reflection, so a typo would fail only when someone opens that menu item. A quick check should confirm that each new row opens its form.